The generated CSTA binding classes each hard-code their own namespace string for XSD_TYPE and particleInfo. The strings disagree across classes (ecma-323 ed3, ecma-354 appl_prot and appl_xsd, urn:ecma-ts:CSTAXMLEd3, "CyteNia", and empty). Elements therefore get qualified inconsistently when encoding and decoding. All bindings should use a single, consistent namespace URI.

Right now CallBackMessageResponse_ELEM builds its XSD_TYPE and its two particleInfo names, targetDevice and extensions, from a literal ecma-323 csta/ed3 URI. Some sibling classes use a different literal. CancelCallBackMessage_ELEM uses appl_prot, CallBackMessageEvent uses appl_xsd, and the network device wrappers use urn:ecma-ts:CSTAXMLEd3. MessageInfo_CC uses "CyteNia", and the associated device classes pass an empty string. decodeContent matches children by index against particleInfo, and probably by qualified name too. A child in one namespace will then not match a parent that expects another.

I am pointing every class at one shared constant, _accept_call.NS_URI. I am not normalising each literal by hand, because drift is exactly what caused this. The order of particleInfo has to stay the same, since the comments say decodeContent relies on it. Some classes also drop now-unused asn1 runtime usings. The class that used Csta_Common.XSD_NAMESPACE_URI gets an alias and moves to the constant as well. A test should round-trip a CallBackMessageResponse and confirm that targetDevice and extensions decode under the shared URI.